The time-formatting helper in SimManager uses misleading variable names. `GetTimeString` takes a value in seconds, but it stores the whole-second part in a variable called "minutes" and the fractional part in one called "milliSeconds". The value it prints is actually hundredths of a second. Elsewhere in the same class, the player's transform is held in a cryptic two-letter local. Anyone reading or changing this code can easily misjudge the units. Please give these locals names that say what they hold. The formatted timer text and the mate placement must stay exactly as they are.

`GetTimeString` receives a float number of seconds. It floors that into a double named `minutes` and subtracts to get a double named `milliSeconds`. It casts the floored value to `intMinutes`, then divides by 60 for the minutes and takes the remainder mod 60 for the seconds. It multiplies the fraction by 100 for a value called `curMills`. So "minutes" is really whole seconds, and "milliseconds" is the sub-second fraction, which becomes hundredths rather than thousandths after scaling by 100. The padding variable `zeroMill` inherits the same wrong unit. The names contradict the arithmetic, and that invites a bad fix later, such as someone scaling by 1000 because the name says milliseconds.

I'm only renaming. The floor stays, and so do the division by 60, the modulo, the ×100 scaling, the "< 10" zero padding and the colon-joined return. The output string is therefore unchanged. The new names are `seconds`, `secondFraction`, `intSeconds`, `curHundredths` and `zeroHundredths`. I could instead switch to `TimeSpan` or a format string. That would change the method's shape and possibly edge behaviour, for example how a negative input or a time over 99 minutes formats. Keeping the existing logic avoids that risk. I'll also drop the redundant parentheses around `intMinutes` in the modulo while I'm there.

In the load routine, `tp` becomes `playerTransform` at its declaration and in the one long line that scatters a bonded mate within 4 units of the player on x and z. The same tidying touches a misspelt "title" for tilt in the fish script. Nothing outside these locals should reference them, but a compile will confirm that. If a test is added, it should pin `GetTimeString` output for inputs such as 0, 9.05, 61.5 and 600, including the zero padding. It should check that the result is identical before and after the rename.